The domain helper classes are inconsistent about naming local variables. getDescription calls its trimmed key gxTv_..._Key in some classes and value in others. getValues calls its sorted list of several keys key, which shadows the sense of the parameter name. Align them on clear names so these classes read the same, with no change in behaviour.

In this enum domain class, getDescription trims the incoming key, treating null as "", and looks it up in the domain table. The trimmed string is held in a long, class-specific local named gxTv_gxdomaintenumregratiposubstituicao_Key. getValues copies domain.Keys into an ArrayList named key, sorts it and adds each entry to the result. The singular name for a collection is misleading, and the long name makes the lookup line hard to scan. Sibling classes use the same pattern with their own gxTv_ names or with value, which also reads like a description rather than a key.

I'm renaming the trimmed local to trimmedKey everywhere and the list to keys. I'm not extracting a shared helper, because each class owns its own static domain table. Renames alone keep the edit mechanical and low-risk. Behaviour must stay identical: null or unknown keys still give "", padded keys still match, and getValues still returns the keys sorted. Existing tests for those three cases should pass unchanged. The other domain classes get the same renames.